The metadata engine is a shared singleton that several threads call at once, and it is not reliable under concurrent use. Parallel calls that retrieve entity metadata, fetch the full metadata set or refresh it can interfere with each other. One caller's service proxy connection can end up closed or replaced while another caller is still using it, and the metadata cache is a plain dictionary that is read outside the lock. The goal is for concurrent metadata lookups and refreshes to work independently and not corrupt each other. This matters because the connector is used from multithreaded hosts.

MetadataEngine is a singleton exposed through the static Instance. It keeps one instance field, _serviceProxy, of type OrganizationServiceProxy. Every method that talks to CRM assigns CRMFacade.Instance.OrganizationServiceProxy to that field inside a using statement and then calls EnableProxyTypes and Execute on it. Some of these methods take syncRoot, but GetMetadata, RefreshCompleteMetadata and the single-entity retrieval after the initialized check do not. So two threads can overwrite the shared field with each other's proxy. Each using block disposes whatever value it captured, but the code inside reads the field again. A thread can therefore end up executing requests on another thread's proxy after that proxy has been disposed, or it can leave a dangling reference.

The proxy has no reason to live beyond a single call. The fix is to remove the field and make each using declare a local, so that every call owns the proxy it gets from CRMFacade and disposes it. I am keeping the name _serviceProxy on the local even though the underscore looks like a field. That keeps the bodies unchanged. Widening syncRoot to cover every method would also stop the clobbering, but it would serialize all CRM traffic through the singleton, which is much heavier than needed.

The metadataCache is a separate problem. The double-checked pattern reads ContainsKey and the indexer before taking the lock, while other threads write under it. A plain Dictionary is not safe for a reader running alongside a writer. I will back the field with a ConcurrentDictionary and keep the IDictionary type so that the existing call sites still compile. One point needs care: IDictionary.Add on a ConcurrentDictionary throws if the key already exists, the same as Dictionary does, so any Add calls keep their current behaviour. I should check whether the code uses the indexer or Add when it refreshes an entry. Because ContainsKey and the indexer are still two separate calls, the value can change between them. That is acceptable here, because the recheck under the lock decides whether a fetch happens. I also need to confirm that CRMFacade.Instance.OrganizationServiceProxy returns a new proxy each time it is read. If it returned a shared instance, the first using to finish would dispose it for everyone.

A test should run GetMetadata, RefreshCompleteMetadata and entity retrieval in parallel on many threads against a test double of the facade. It should assert that no ObjectDisposedException occurs and that each proxy is used only by the caller that obtained it. It should also hammer cache lookups for the same entity while refreshes are running, and verify that no collection-modified or corrupted-state exception occurs and that the cached attributes end up filled in.